The potentiostat step classes are hard to read and maintain. Their namespaces, enum values and fields have meaningless names like ArrayListEnumeratorgetOriginalString, Value1 and Count3, so nobody can tell what a scan step's parameters mean or which tag marks it. The scan step and the types around it should carry names that say what each field is for, with behaviour left unchanged.

Today ScanStepDefinition derives from StepDefinition and holds nineteen positional fields: Value1–Value4, Count1–Count9 and Value5–Value10, mixed as ints and doubles. It also has a ScanState. Its constructor sets StepType to a constant with an unclear name, ThreadStartExceptionASCII.DayOfWeekFinalReleaseComObject. From the fields' order and types, the ints after the first four doubles look like four type selectors. After those come a vertex count, a cycle number and a scan type. Then a scan rate and step time, a data type, two rates, a termination type and two termination limits. I rename them Type1–Type4, VertexCount, CycleNo, ScanType, ScanRate, StepTime, DataType, Rate1, Rate2, TermType, TermPol1 and TermPol2. Value1–Value4 stay as they are because I have nothing to name them by. The class becomes CycleStep : Step, sits in the ExeServer.PstatCycleSteps namespace, and tags itself StepType.PCycle. The comment changes to say a cycle step is told apart from a static step.

This is a pure rename. Field order, types and the ScanState field stay the same, and the tag is still set in the constructor. The rename has to land together with the base class (Step with Type and Settings), StepSettings, ExecutionState, StaticStep and RepeatStep, and with every reader of the old field names. Those readers probably include the code that fills or serializes these steps, and that code still needs a look, since field-by-field mapping breaks quietly if two fields get swapped. A test should check that a new CycleStep has Type equal to StepType.PCycle. It should also run a full cycle step through its consumers and confirm the same values arrive as before.